Opening a file that is not a configuration setup file is rejected with the message "This File Is Not A Configuration Setup File", but the program still adopts that file as the current file name. The open file name should change only when a real configuration file loads.

Today the File Open handler sets the global FileName from CmDlgOpen.FileName as soon as the dialog returns. Only after that does it read the lines and check whether the file is a configuration file. When that check fails, it shows the message and exits. FileName is left pointing at the rejected file even though nothing was loaded. Later code, probably save or the window title, then works on a file that was never opened. The cause is the order of steps: the global is committed before validation. The fix is to read straight from the dialog's path and assign FileName only after the check passes.

I considered saving the old name and restoring it on the error path. Moving the assignment is simpler and leaves no window where the state is wrong. The Cancel exit already happens before any assignment.

A test should open a file that fails the check, answer the message, and assert three things: FileName keeps its prior value (for example "New File"), the form title is unchanged, and gintCfg is untouched. A round-trip save-then-open test should confirm that a valid file still sets FileName and the title.